Each time this pilot list item component is constructed, it creates a rounded-corner GDI region for the pilot portrait and never releases it. Lists that build many items leak GDI handles and can eventually hit the process handle limit. The native region should be freed once used.

Right now the portrait's Region is built in a single expression: CreateRoundRectRgn returns a native HRGN, Region.FromHrgn wraps it, and the raw handle is dropped. As I understand the .NET documentation, FromHrgn copies the region data into a managed Region and does not take ownership of the HRGN. That means the original GDI object stays alive for the lifetime of the process. One leaked handle per list item adds up fast when items are rebuilt often.

The fix is to keep the HRGN in a local, pass it to FromHrgn, and then call DeleteObject on it. That needs a new gdi32 DllImport alongside the existing CreateRoundRectRgn declaration. Disposing the managed Region would not help here, because the control holds that one and it is separate from the native handle. The thing to check in a test is that the GDI object count stays flat when many items are created and disposed, and that the portrait corners are still rounded.